After the network client reconnects, a message sent straight away in response to its connect event is silently dropped. The cause is that the client still counts as closing at that moment. Messages sent on connect must go out reliably, so that login and the tests built on it don't stall after a reconnect.

Once CloseAsync has joined the old threads, OnCloseOver sets close to false and then starts the threads in this order: connect, analysisData, daemon. Only after all three does it clear IsClosing. The connect thread can finish connecting and raise its connect event before IsClosing is false. Send stays blocked while IsClosing is set, so a handler that sends at once, such as a login right after connecting, loses its message. This is a race, so it shows up only some of the time.

I'll start the receive and daemon threads first, clear IsClosing, and start the connect thread last. I'm reordering rather than adding a wait or a retry inside Send, because the ordering is the real fault. close must still be cleared before any thread starts, or their loops exit at once. I'll update the doc comment to match. A test should connect and then send from the connect event, and it should check that the reply arrives every time. MailTests now disposes in its constructor when setup fails, so a failed connect won't leave the shared client connected for the next test.